The workspaces client in the designer's server plugin cannot read what two service calls return. It needs to know whether the user may create a free workspace and to get the list of snapshots for a workspace by ID. The response types it currently resolves to carry no result, so the answers are lost or the client fails to build. Both responses should expose their results to the client.

The client code in this namespace calls CanUserCreateFreeWorkspace and GetWorkspaceSnapshotsByID and reads the result from each response. The response message contracts it picks up come from an imported proxy, the one the comment calls 045's. That proxy declares both responses without a body member, because its own callers never read one. So the client has nothing to read: no boolean for the free-workspace check and no SnapshotModel array for the snapshots. I won't touch the imported proxy, since other callers depend on it. Instead I declare CanUserCreateFreeWorkspaceResponse and GetWorkspaceSnapshotsByIDResponse in this namespace. Types here are found before the imported ones, so these declarations win without changing any call sites.

The wire shape must match exactly. Each contract needs the same wrapper name, the tempuri namespace, IsWrapped, and a body member at Order 0 whose name ends in "Result", as the other generated contracts do. Otherwise deserialization quietly returns false or null. SnapshotModel has to resolve to a type the serializer knows, and I still need to check which one that is. A test should round-trip a sample response for each call and assert that the bool and the snapshot array come through with the expected values.